Two things go wrong during a cannon shot. The flight is silent: no wind sound plays while the character is in the air. A bounce pad also overshoots. A player who hits a pad at speed 20 should get about the pad's 1.2 boost, but ends up at the accumulated speed cap of 30 instead. Wanted: a wind sound from the shot until the landing, with volume and pitch that follow the speed, paused along with the game. Pad boosts should stay proportional. Both affect how a flight feels, and play tests should cover them.

In the transform controller, when currentAccumulatedSpeed is ahead of CurrentSpeed, the code adds the whole `amount` to it on every frame instead of the per-frame `delta * deltaTime`. It then clamps the result to AccumulatedSpeedCap. A pad with factor 1.2 hit at 20 therefore climbs to the cap within a few frames. I'll switch that branch to the per-frame share, which matches the other branch. On the audio side, Player does nothing with sound on HandleFiredFromCannon or HandleLanding. I'll have the shot start the wind clip at zero volume and keep a flight flag set. While the flag is set, Update feeds CurrentSpeedPercentage to the audio manager. Landing clears the flag and pauses the wind.

The play test should pin this down with numbers rather than just "a sound played". After the reflect pad bounce I'll step about 150 frames and take the highest speed. It should fall between 23 and 27: above the hit speed, and clearly under 30. For the wind I'll check the clip name and that it is playing. Volume should equal the clamped half-share scaled by one half, and pitch the share clamped to 1..2, so a change to the mapping fails the test. Whether pausing stops the wind source depends on how the audio manager handles pause, and that still needs a look. The test clicks Pause and then Resume and checks isPlaying after each.

The run ends differently now. I set the SpanishArena "finished" cutscene variable so the landing goes straight to results, run until IsLanded, and assert that the wind has stopped. Then I leave through the results screen's LevelSelectionButton rather than Pause and Quit. The existing music checks after that stay as they are. Other tests that depend on the end-of-level flow, such as the Mixpanel star count, probably need to be checked together with this.